When a workspace object changes, the objects that depend on it are told only that something changed. They cannot tell which property it was, so every change causes a full update, even for properties that a dependent does not use. Render requests passed up to the drawing ancestor also cannot say whether they come from the ancestor itself or from a child it draws. Batch edits fire a property-change notice per property. I want dependents able to skip irrelevant changes, render requests marked by origin, and a way to hold back notices during a batch and announce once afterwards.

Today, when a property change affects results, the handler calls RequestUpdate with no context, and dependents learn nothing about which property moved. RaiseRenderRequest finds the nearest ancestor that is both IRenderable and a Concept, passing true so the object itself qualifies. It then calls that scene's RaiseRenderRequest with no arguments, so the scene cannot tell its own request from a child's. RaisePropertyChanged always forwards to the base and, when one is found, to the event aggregator. The virtual Update(CancellationToken) lives on Concept, so plain workspace objects have no place for that hook.

I'll record the property name in an internal ChangedPropertyName around the RequestUpdate call. The dependency machinery can then ask a dependent, through a virtual Ignore(upstreamDependency, propertyName), whether to skip the update. The default is false, so current behaviour holds. The name is cleared in a finally block so it doesn't stay set after an exception or outlive the call. Outside that window it is null, which means the update was requested for some other reason. I prefer this to widening RequestUpdate's signature, which would ripple into every caller.

For rendering, I'll keep the parameterless RaiseRenderRequest as a wrapper that forwards to a new overload taking isChildRequest, and pass scene != this upward. When the object is itself the renderable concept, the flag stays false. I'll move Update(CancellationToken) down into WorkspaceObject. Concept's old slot becomes RaiseRenderRequestOnUpdate, so a concept whose updates change nothing drawn can override it and do nothing. The class becomes partial so the suspension scopes can sit in their own file. RaisePropertyChanged will return early while IsPropertyChangedSuspended is true. Suspensions use a counter, so nesting works, and when the last one resumes, a single notice with an empty name announces that every property may have changed. I'll also make UnsubscribeAllMessages protected so derived classes, such as the new loadable composite concept, can drop their subscriptions themselves.

Edge cases to check: the resume notice itself passes through RaisePropertyChanged, so it must fire only after the count reaches zero, not before. The suspension gate also stops aggregator publication, not just the base event. Tests should pin down several things. ChangedPropertyName equals the property name during RequestUpdate and is null afterwards, even when the update throws. Ignore returning true suppresses the dependent's update. A suspended object raises nothing, and nested suspensions produce exactly one empty-name notice at the end. A child's render request reaches the scene with true, while the scene's own request arrives with false. Overriders of the old Concept.Update still need a look to confirm they compile against the moved hook.